Calling DeleteChild with null on a timing-extension object, and on many other AUTOSAR domain classes, is meant to clear every child. Today it only clears the short name fragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, the timing clock, condition, description, guarantee and requirement collections, TimingResource and the rest are never touched. Callers who pass null to wipe an element end up with a half-cleared object. A null argument should clear all children. Deleting a specific child should still remove only that child and stop there.

Every branch in this DeleteChild has the same shape. The condition is "objectToBeDeleted == null" or a match on one property or collection, and a return follows the clear. The null half of each condition says the author meant null to reach every branch. The unconditional return defeats that. A null argument satisfies the first test, so ShortNameFragments is cleared through its own DeleteChild, and the method exits. The other branches run only for a non-null argument that matches them. The comment above the first branch describes this short-circuit. It is now wrong, and I will rewrite it to say that null deletes every child and only the last branch returns.

The fix is to make each early exit conditional: return only when objectToBeDeleted is not null. For a concrete object the behaviour stays as it is: the first matching branch clears it and leaves. For null, control falls through every branch, and each one nulls its property or forwards null to its collection's DeleteChild. That forward probably clears the collection, but I need to check what the collection types do with null. I could have dropped the null tests and written a separate clear-all path. That would duplicate the property list and drift as members are added, and keeping the existing per-branch structure keeps this fix local. Turning the branches into an if/else chain would not help either, because that is exactly what stops null from going further.

There are edge cases to watch. The IsDeleted flag above these branches is set only for a non-null object, which is right. The Contains checks cast with "as", so a wrong-typed object gives null to Contains and the branch is simply not taken. That part stays the same. The last branch, TimingResource and whatever follows it, ends the null walk. If it already returns unconditionally, that is fine, since nothing comes after it. I also need to make sure no branch after ShortNameFragments depends on an earlier one being skipped.

The same pattern recurs across many domain classes: Label/AnnotationText pairs, CyclicTiming, DefaultValue, DHCP server configurations, CompuScales, CouplingPorts, DefItems and others. Each needs the same conditional return. Some classes use "else if" chains, for example Introduction then VariationPoint, Role then VariationPoint, and Id then UasId. There the else has to go and become a plain if with a conditional return before it, or null still stops after the first member. I'll search the project for every DeleteChild containing the null-or-match pattern, and for trailing "else" joins, rather than relying on memory.

Tests should cover both paths. Build a fully populated timing extension, call DeleteChild(null), and assert that every single-valued property is null and every collection is empty. Then populate it again, delete one specific annotation or LongName, and assert that only that member changed and it was flagged IsDeleted. One case for an object that matches nothing, showing it leaves everything intact, pins down the non-null fall-through. I'd add similar null tests for a couple of the former else-if classes.